In the parameters form, editing the value of an existing factor in the grid does not persist the new value. The description is saved, but the value cell is ignored. Separately, the toolbar delete action for the factors grid behaves differently from pressing the Delete key in that grid. It skips whatever the key handler does before removing a line. Database connections opened by the save, delete and load routines are also never closed, so connections pile up during a session. The edited value should be saved, both delete paths should behave the same, and connections should be released after each operation.

The save routine for a factor row runs when the row has an idFactor greater than 0 and no error text. It opens a SqlConnection, builds a command and fills an unfactor object from the row cells. The description is handled explicitly: an empty string if the cell is Nothing, otherwise the cell value. The value cell, DgvColumnValor, is never copied into unfactor.Valor before the update runs. So whatever the user types into the value column is probably written back as the old or default value. The fix is to assign unfactor.Valor from that cell with Conversions.ToString, placed just before the description handling, so it runs on the same path that does the update. Conversions.ToString of a null cell gives null, not an empty string, which is worth checking against the column type in the database.

The connection leak runs through the whole form. The row save, the row delete, the factor grid load and the family allowance tramos load each do new SqlConnection(...) and Open() but never dispose it. I prefer the C# 8 using declaration over wrapping each body in a using block. It disposes at the end of the enclosing scope, and it keeps the existing code structure and indentation as they are. In the save routine the scope is the if block, which is fine. I still need to check whether any of these methods returns a reader or adapter that outlives the scope. The load methods fill a DataSet through the adapter, so disposing afterwards should be safe. The project's language version must allow using declarations.

For deletion, the toolbar handler calls EliminaLinea(DgvFactores.CurrentRow) directly. The grid's Delete-key path goes through DgvDetalle_KeyDown, which probably adds a confirmation or other checks around the removal. I'll route the toolbar through DgvDetalle_KeyDown(DgvFactores, new KeyEventArgs(Keys.Delete)) so both entry points share one behavior. Copying that logic into the button handler would only let the two drift apart. I need to confirm that the handler tolerates DgvFactores as the sender and handles a null CurrentRow. The else branch for the other grid needs a separate look.

Tests should cover three things. Editing a factor's value persists after the grid reloads. Deleting from the toolbar asks for or does exactly what the Delete key does. Repeated saves and reloads do not exhaust the connection pool.